The partner group drop-down still checks the add and edit rights through a user-group and log-code pair. The other drop-downs check access by subsystem and navigation-bar command. This one should follow the same model, so the Partner Groups right granted to accountants governs its add and edit buttons.

Right now PartnerGroupDataView reads mAllowOperationWithAdditionButtons once in its constructor, through BOS.UserAccess(UserGroup.Administrator, LogItem.Codes.ListPartnersGroupChange, False). That value gates only the drop-down's add and edit buttons. The list actions still call AllowOperation on every check. Keying the right to a log code and an administrator group doesn't fit how rights are now assigned. The sibling views (analytic groups, units, employees, price lists, the turnover report) are all being moved to a subsystem type paired with a NavigationBarCommands value. For partner groups the natural pair is SubSystemTypes.AccountantSS with NavigationBarCommands.PartGroups.

I keep the fallback argument False and the read-once behaviour as they are. Otherwise the button logic would change along with the access source, so only the rights lookup changes. I should check that PartGroups exists in NavigationBarCommands and is the command the accountant navigation actually grants. A test should confirm that a user holding PartGroups under AccountantSS gets the buttons enabled, and a user without it does not, whatever their administrator membership.